Replacing the file attached to a record is only possible in the button-icon upload code, which writes its own SQL against dbFileAttach for the dbEfConf20Btn table. Any table's record should be able to get its attachment replaced through the file-attachment business class, the same way as the icon upload does today.

Today the file-attachment class only builds paths and reads from dbFileAttach through its private Read helper, using Db.SystemCs(ConnectionString). The only writer is UploadIconImageFile. It deletes any existing row for 'dbEfConf20Btn' and the button id, then inserts FileName, FileData and Usuario, falling back to an empty string when UserInitials is Nothing. That logic is tied to one table name. Any other caller that needs a replace would have to copy the SQL.

I'll add a public Save that takes the table name and record id and does the same delete-then-insert on the class's own connection string. The icon upload then only builds the object with Cs and calls Save. The file-existence check stays with the caller, because Save takes bytes, not a path. I'm keeping both statements as they are and not moving them into a transaction. A test should check three things: saving twice leaves exactly one row per table and record, the newest data replaces the old, and a Nothing user is stored as empty. It should also show that rows for other tables with the same RecordId are left alone.